The drag-object command can report itself enabled, or fail, when the clipboard is empty or the source and destination cannot both be resolved. It should report disabled in that case, including after a successful drop, so stale objects from an earlier check are never reused.

Right now the method fills m_SourceBrowsableList from the clipboard and sets m_SourceCoreObject and m_DestinationCoreObject only inside the branch where there are command objects and clipboard items. Nothing clears these fields beforehand. With an empty clipboard, the values from the last check survive, so a cleared clipboard can still look droppable. On a first check with nothing resolved, the code goes straight on to call GetObjectType() on a null reference. Whether the surrounding catch turns that into the right answer still needs a look, but it is an exception either way.

I reset both fields to null right after reading the clipboard. After the branch, I return false if either one is still null, before taking the object type names. Adding only the null check would not be enough, because stale values are not null. The tests should show the command disabled before anything is on the clipboard, and disabled again after a successful drop once the clipboard is cleared.